The project-selection dialog shows two grids, the main project folders and the projects. The projects grid does not display or behave correctly. The column set up for it seems to end up on the wrong view, and reading the focused project's path from it is unreliable. Separately, when the main project folder is a UNC path such as \\server\share, it is not recognised as a network location, so the network-specific handling never applies. Both grids should work independently with the same columns, and UNC paths should count as network folders.

Right now the same three GridColumn instances, _colName, _colPfad and _colGeoeffnetAm, are added first to gridViewHauptprojektordner and then to gridViewProjekte. A GridColumn belongs to a single view's column collection, so sharing the instances between two views is probably what breaks the projects grid. Later, the focused-row lookup in gridViewProjekte reads the value through the _colPfad object, and that object may not be one of that view's columns.

My fix is to give gridViewProjekte its own columns, built by a small helper that copies FieldName, Name, Caption, AllowEdit, AllowGroup, Width, FixedWidth, VisibleIndex and UnboundType from the shared template. I could declare a second set of fields instead, but copying keeps one definition as the source and stops the two grids from drifting apart. Since the projects view no longer holds _colPfad, the path lookup has to use the field name instead. I'm assuming "Path" is the FieldName that _colPfad carries, but that needs checking where _colPfad is built. I also need to look for any other place that passes the shared column objects to gridViewProjekte.

For network detection, new DriveInfo on a UNC path does not report DriveType.Network, and may fail outright. So I check StartsWith(@"\\") first and rely on short-circuiting, so DriveInfo is only built for drive-letter paths. A mapped network drive letter still goes through DriveInfo as before. A test should confirm that a UNC folder sets IsHauptProjektOrdnerNetwork, that a local drive does not, that a mapped network drive still does, and that choosing a project row returns its path.